While BatchXMLGenerator2 writes a batch's XML, its progress status never moves past the documents and pages it has already handled. It should report which document it is on and the current page within that document, restarting the page count for each document, as BatchXMLGenerator already does.

Today the document loop in BatchXMLGenerator2 walks Documents, matches each one on FolderID and builds a "Document" element. The page loop walks Pages, matches each one on DocID and builds a "Page" element. Neither loop touches the counters, and neither calls UpdateStatus, so the status display stays where it was for the whole run. The comment I plan to add says BatchXMLGenerator resets the page count for each document, and I want this module to match that. So as each matching document starts, I increment iDocumentCount, set iPageCount to zero and call UpdateStatus. As each matching page starts, I increment iPageCount and call UpdateStatus again.

I put the updates inside the ID checks so that only items that really belong to the current folder or document are counted. Resetting at document start also means a document with no pages shows zero. I still need to confirm that iDocumentCount and iPageCount are declared at module level, that UpdateStatus reads them, and whether iDocumentCount needs resetting at the start of a batch or folder. A test should check that the counts match the number of matching documents and the pages in each one.